The two tests for the terminals template copy each drive the same long dialog sequence inline: pick the folder, start the copy, confirm replacing the existing terminal, then close. The save step also digs through the main menu by hand to find the Save item. This duplication makes the tests hard to read and means any change to the dialog flow must be made twice. I want both tests to share one description of the copy flow and to save through the same command lookup used elsewhere. Their behaviour and assertions should stay exactly as they are.

Both template-copy tests repeat the same steps. They create a "templates" folder under host.Folder and write one XML file into it. Then they call Drive with host.Command("BelveLixItemTerminalsTemplateCopy").PerformClick() and five handlers. The first catches TerminalTemplateCopyDialog, sets selectedFolder and posts selectButton. Next comes AcceptFolderBrowser. Then a handler clicks startButton once it is enabled, then Choose("ReplaceTerminal_BRAVADOR"), and last a handler waits for the start button text to read "Start_BRAVADOR" and clicks okButton. The only real differences are the XML content and the file name: "new.xml" in one test and "replace.xml" in the other. About thirty lines of dialog plumbing sit between the setup and the assertions, and they hide what each test actually checks.

I will pull this into a private static helper that takes the host and the XML text, and does the folder creation, the file write and the whole Drive sequence. The file name becomes fixed. That should not matter, because each test writes exactly one file into its own templates folder. It is probably the folder that gets scanned, not a particular name, but I want to confirm the dialog does not depend on the file name before relying on that. The helper's doc comment should state what the flow assumes: the selected terminal is used as the template, and a terminal already present is replaced.

That assumption is the main edge case. The helper always answers the replace prompt with Choose("ReplaceTerminal_BRAVADOR"). In the first test, the old inline comment noted that 10000002 already exists. In the second test, the only terminal in the file is 10000002. So both callers really do trigger the prompt. A future caller whose file has no existing terminal would never show that prompt, and the Drive sequence would probably stall or fail. I will not add a parameter for this now, since no caller needs it. The summary says it plainly instead, so anyone reusing the helper knows it expects a replacement.

I also considered keeping the tests separate and sharing only the dialog handlers as fields. A single helper fits better, though, because the setup and the Drive call always go together. The helper owns copyDialog as a local, so the handlers that compare against it keep working the same way.

The save step in the second test currently finds menuSave by walking host.App.Window.MainMenu.Items and their DropDownItems. I would rather call host.Command("menuSave").PerformClick(), matching how the template command is invoked. Before I switch, I need to check that Command searches main-menu drop-down items by name. If it only looks at other strips, the lookup would fail, and Command would need extending. The Drive predicate form == window and the comment about an error staying on top remain as they are.

No production code changes; this is test-only. What needs pinning down is that both tests keep their assertions unchanged. The first still checks that 10000003 is cloned from template 10000001 and that 10000002 is replaced. The second still checks that after Save and OpenFromDatabase there are two TerminalPreset children and that 10000002 reflects the replacement. If both pass unchanged after the refactor, the shared flow is equivalent to the two inline copies.